Every service method in this WCF layer stores the result of MethodBase.GetCurrentMethod() in a local called exceptionMetodName. The name is misspelled, and it is misleading: the value is not tied to exceptions. It is passed to LogServiceRequestInitialized on every call and only later to LogServiceRequestFailed. Readers reasonably assume it is only used on the error path. I want these locals to have a correctly spelled name that says what they hold, the method currently running, across the service methods. Logging output and behaviour must stay exactly as they are.

Each service method follows the same pattern. It records a start time and captures MethodBase.GetCurrentMethod() into a local named exceptionMetodName. It logs entry through LogServiceRequestInitialized with that value and the call's arguments, then does the business call. In the methods with a catch block, it passes the same local to LogServiceRequestFailed before rethrowing. The value is the method's own reflection handle. It is used first, and always, for the entry log, and the failure log only reuses it.

The problem is naming only. "Metod" is misspelled. The "exception" prefix suggests the value exists for error handling, when in practice it mostly drives the entry log. One comment already has to explain that the captured MethodBase is reused in the failure log so that the failure entry names this method. That explanation would read more naturally if the variable were called currentMethod. I'll rename it to that in every method here: DeleteScenarioById, the ScenariosDevicesEntity-based methods, the scheduled-scenario getter, the DeviceEventEntity methods, and the DataSource method. The type stays MethodBase, and the arguments to the logging helpers stay the same.

I considered inlining MethodBase.GetCurrentMethod() at each logging call and dropping the local. I'm not doing that. Capturing it once at the top keeps the entry and failure logs tied to the same object. It also avoids a second reflection call, and it doesn't depend on where GetCurrentMethod happens to be evaluated if someone later moves a log call into a helper or lambda. A larger option is to change the logging helpers to take a caller member name instead of a MethodBase. That would alter their signatures and possibly the log format, so it is out of scope for a rename whose point is to leave behaviour untouched.

The edge cases are mostly mechanical. These are method locals, so nothing in the WCF contracts, serialization or the logging helpers' signatures changes. I still need to check that no method already declares something named currentMethod, which would cause a clash or shadowing. I also need to check that every use within each method is renamed: the catch blocks using LogServiceRequestFailed are the easiest to miss, since they sit far from the declaration. The comments near these locals mention "the MethodBase captured here" rather than the old identifier, so they stay accurate. I'll still skim the comments for any that spell out the old name.

Other service files probably use the same exceptionMetodName pattern. Renaming them together is better than leaving a mix of names, so I'll search the whole project for the old identifier and update each hit the same way. I'll also look at any remaining methods in this file that aren't covered above. A text search for "exceptionMetodName" coming back empty is the check that the rename is complete.

Since nothing should behave differently, the existing build and tests are the main safeguard. A compile error would show any reference I missed. If there isn't one already, a useful test would call a service method through both a successful and a failing business path. It would confirm that the entry and failure log records both name that service method, with the same arguments as before. That pins down the one behaviour this variable exists for, so later refactors of the name or the capture point can't quietly break it.